The property ledger (物件台帳) form is only half working. Its 開く, 物件情報 and メニュー buttons do nothing, unlike the same buttons on the property list (物件一覧表). The record count is set once on load and goes stale when lines are added or deleted. A property added to the ledger from 物件情報 also doesn't show there until it is reloaded. The ledger should behave like the list.

Right now 物件台帳_Load fills T物件台帳 and writes 件数TextBox once, so any later change to the binding source leaves the count wrong. Moving that write into a ListChanged handler on T物件台帳BindingSource keeps it current through fills, adds and deletes. The buttons already exist on the form but have no handlers. 物件一覧表 already has the logic I want: open the current row's code in 物件情報, and ask before closing every form but the menu. I'd rather lift both into Friend Shared helpers there than copy them. The open helper takes the grid and a column index, because the ledger's code column is probably not column 0. I pass 物件コードDataGridViewTextBoxColumn.Index rather than a literal. The menu helper takes the form so the wait cursor lands on the right window.

The awkward part is that the ledger is a dialog over 物件情報, which under Mono takes no clicks while the dialog is open. So I close the ledger and use BeginInvoke to open the property afterwards. I still need to confirm that the queued call runs once the dialog has closed. With no current row, the existing On Error Resume Next leaves the code at 0, so "00000" goes into the combo box. In 物件情報, 台帳に追加 should call 抽出() after the Update so the tab shows the new line. Tests should pin down the count after adds and deletes, the opened code matching the selected ledger row, and the menu prompt closing everything but the menu.